Many files in the business services layer import namespaces they no longer use. These leftover using directives clutter file headers, pull in needless project dependencies and hide which namespaces each file really relies on. The unused imports should be cleared away with no change in behaviour.

Several using directives at the top of this file name namespaces the file doesn't use: BusinessLogicCommon's CacheProvider, Helper and Singleton, Common.Enums, Common.Extends, Common.Helper, Models.Entitys and Models.Models. What it does need is probably just Business.Dals, BusinessLogicCommon.Models, Common, SqlSugar and the System namespaces. The stale imports are probably left over from earlier refactors, and they make it harder to see the file's real dependencies. I'll delete only the unused directives and leave everything else alone. Editing or reformatting the remaining code would turn a hygiene change into one that needs review.

The risk is an extension method or type that is only resolved through one of these namespaces, for example something in Common.Extends. That would break the build at the place that uses it. The same cleanup runs across the handover, order, consumption and related service files, so the real check is that the whole solution compiles with no new warnings and the existing tests still pass. There's no new behaviour to test.